The controller that opens the collector screens for an inbound cargo builds each screen's "CA" header text by casting `cargaEntrada` to `Market.Model.Entity.WMS.Cadastro.Carga` before reading `Codigo`. The variable already exposes `Codigo`, so every cast is noise. It makes these long initializers harder to read and draws redundant-cast warnings. The same kind of needless cast shows up elsewhere in the solution. I want these spots cleaned up so the code states plainly what it reads. The header text each screen shows, and any failure it raises, must stay exactly as it is.

In this controller, each method that opens a screen for an inbound cargo fills a params object with `Nivel1Sigla = "CA"`, a `Nivel1Descricao` built from the cargo's code, and the cargo itself as `Nivel1Obj` or `DadoMestre`. The params types vary: capture level 1, capture level 2 and consultation. The covered screens include conference items, cross-docking items, addressing items and pallets of the inbound cargo. Each `Nivel1Descricao` casts `cargaEntrada` to the fully qualified `Market.Model.Entity.WMS.Cadastro.Carga` and then reads `Codigo`. The very same variable goes into `Nivel1Obj` or `DadoMestre` with no cast at all.

The cast adds nothing. The declared type of `cargaEntrada` already exposes `Codigo`. It is probably `Carga` itself, or a type that inherits from it, so the cast is an identity conversion or an upcast. Either way it never fails at runtime. It only lengthens an already long line and earns a redundant-cast diagnostic. I can see the same pattern elsewhere in the solution. `GetCelulaItens` casts the result of `LoadAllDB` back to the list type it already returns. A checksum helper wraps `Convert.ToByte` in `(int)`, which adds nothing because byte widens to int implicitly. A package-count property wraps `Convert.ToInt32` in `(int)`. So this is one sweep across several files, not a fix specific to this controller.

The fix is simply to drop the cast and read `cargaEntrada.Codigo` directly. Another option would be to extract a small helper that formats the cargo description, since the same expression repeats many times. That would change the shape of the code and mix a refactor into what should be a mechanical cleanup. I'd rather keep each initializer as it is, minus the noise. I also don't want to "fix" the inconsistency between call sites. The two conference-item methods call `Codigo.ToString()`, while the cross-docking and addressing methods call `Codigo.Value.ToString()`. I'll keep both forms exactly as they are, so that neither the text nor the failure behaviour moves.

That inconsistency matters for edge cases. If `Codigo` is a nullable value, as the `.Value` calls suggest, the two forms behave differently when it has no value. `ToString()` on an empty nullable yields an empty string. `.Value` throws. Removing the cast touches neither path, so a cargo without a code behaves as before at every call site. The other edits keep their conversions too. The package count still goes through `Convert.ToInt32` on the decimal quotient, with its round-half-to-even behaviour that the nearby comment describes. The checksum still sums `Convert.ToByte` values into an int.

Nothing else needs to change alongside. The params classes, the forms and the `FormUtils.Collector` calls keep their signatures. The fully qualified type name disappears from these lines. I should still check whether the file uses any other member of that namespace before tidying its using directives. I also want to confirm that the declared type of `cargaEntrada` in each method really exposes `Codigo`. The build will tell me that immediately if it doesn't.

Since behaviour must stay the same, a test should pin down output, not structure. For a cargo with a known code, opening any of these screens should produce a level-1 description equal to that code's string form, with sigla "CA". For the package count, 25 units with QE 10 should still give 2, and 35 should still give 4. `GetCelulaItens` should still return the same list it returned before.